Several enemy scripts give local variables throwaway names, like hidamaaa in TEST, or names that don't say what they hold, like korekore, gomoripatan and tag1/tag2. Readers have to trace each one back to learn its meaning. The names should say what they hold, with behaviour unchanged.

In TEST's Update, every 60 frames a honoox prefab is instantiated. Its honooX component gets speed 0.18f and kaku set to 120 * hi, then hi flips sign. The local holding the new instance is called hidamaaa. The trailing letters add nothing, and it sits next to similar names elsewhere in the project. I'm renaming it to hidama. It is a pure local, used only in those three lines inside the if block, so no other reference can break. Timing, speed and the alternating 120/-120 angle stay exactly as they are.

The same cleanup goes across the sibling enemy scripts. Locals that cache the parent's teki_gomorisc.keitai become gomorikeitai everywhere, and Gop's tag1/tag2 become layera/layerb, since they hold layer indices, not tags. I'm keeping each rename local rather than pulling shared fields out. No test really applies beyond checking that the project compiles and that firing behaviour is unchanged.